The hostile-effect filter treats MaxHp backwards. It blocks any max HP change whose upper bound is positive, so raising max HP is wrongly suppressed, while reducing it passes through. Max HP increases should be allowed, and any change that can lower max HP should be blocked, the same way Hp is handled.

IsHarmfulStat flags Hp as harmful when min < 0, which is correct. For MaxHp it flags when max > 0. That is inverted: a fixed +5 MaxHp change gets skipped as hostile, and a fixed -5 change is let through. The fix is to use the same test as Hp, min < 0, so a MaxHp change is blocked exactly when it can go negative. Fixed changes pass Value as both bounds, so this works for GameActionChangeMutableStat and for the random variant alike. Under this test a random range like -5..5 is blocked and 0..5 is allowed. I'll also update the comment so it says Hp and MaxHp.

Tests should pin down three things. A fixed MaxHp of +5 runs and appears in the action log. A random MaxHp of -5..5 still returns true, since it is reported as handled, but is skipped and never logged. The existing Hp +5 case still passes.